When Facebook returns a reply that is not a JSON object, the invite-friends callback and the profile-picture callback fail on it. The invite callback should then treat the reply as a cancel or failure and report it that way. The picture callback should leave the stored picture URL and the event untouched, just as it does for a reply with no "picture" key.

In InviteFriendsCallBack, _Res.Text goes through Json.Deserialize and is cast with "as" to Dictionary<string,object>. If the text is not a JSON object, for example empty, an array or an error string, returnData is null. The next call, returnData.TryGetValue("cancelled", ...), then throws a NullReferenceException. In that case OnFriendsInviteCallBack never fires, so the caller waits with no answer. The picture handler has the same flaw: it calls freindsDictionary.TryGetValue("picture", ...) with no null check.

I'll fix this at the point where the dictionary is used, not by wrapping each handler in a try/catch. A try/catch would also swallow the cast errors that the comment says are expected for a malformed picture, data, url nesting. For the invite, a null dictionary goes down the cancel branch, so callers get (true, _Res.Error) and the comment is updated to say "cancel or failure". For the picture, a null dictionary is treated like a missing key. A null _Res still raises no event. Tests should feed a non-object reply to each callback. The invite test should check that the event fires once with true. The picture test should check that the stored URL stays the same.